Assigning the DataSource more than once breaks the control's layout. The reused chart keeps getting added to the grid again, and the list view and its container pile up across assignments. Each new DataSource should show one chart in row 0 and, when the first row asks for it, one list below it.

Right now the DataSource setter sets chart.DataSource and then calls grid.Children.Add(chart, 0, 0) on the one reused chart. It never removes anything first, and nothing shown clears the row definitions. On each later assignment the grid still holds the chart, the StackLayout `k` from last time, and the rows added earlier. The setter then makes a fresh `k` and adds `listview` to it, but `listview` is probably still a child of the previous StackLayout. A view can only have one parent, so that gives a stale or duplicated layout.

My fix is to reset the grid just before the chart is added by clearing both Children and RowDefinitions. Before adding listview to the new `k`, I also detach it from whatever StackLayout currently holds it. The cast to StackLayout with a null check covers the first run, when it has no parent. I prefer a full rebuild over tracking and removing individual children, because the setter already builds everything from scratch. A test should assign DataSource twice and check that the grid holds only the chart plus at most one `k`, and that the row count matches one assignment.